When the color picker dialog is opened from this config control, it is hosted as a plain OK/Cancel dialog. That probably does not suit a picker that manages its own content. It should open as a content-driven dialog, and picking a colour should still return a result the caller can act on.

Right now the handler builds a DialogPar with DialogType.OkCancel and the initialised ColorPickerDialog as content. The window is 680 by 540, and resizing and maximising are turned off. The handler blocks on ShowDialogWithResultAsync with ConfigureAwait(true).GetAwaiter().GetResult(). The dialog type probably decides which chrome and buttons the dialog service adds around the content. A generic OK/Cancel frame is likely the wrong fit for a picker control that decides its own outcome. I only switch the dialog type. Size, resize flags and the synchronous wait stay as they are, so the rest of the handler keeps its flow.

Other colour-picker call sites across the solution move off OkCancel in the same way. I still need to check that the DialogResult values they compare against match what the service returns for the new type. For this handler, the check on rtResult further down needs a look to confirm it still detects a confirmed pick. A test should pin down three things: confirming a colour gives back a usable result, cancelling leaves the current colour alone, and only one set of confirm and cancel controls appears.